The occupy tests repeat the login boilerplate that several other test classes also copy: set the udid, start, reply with the profile, tap start, and wait for "Menu". Each test should log in the same shared way, so that a change to the login flow needs editing in only one place.

OpenOccupy currently sets GlobalOption.playerUdid to "dev1" itself. It then calls run.Start() and replies to "user/login/" with J02LoginAndSessionTests.Profile. It taps a spawned GameStartButton and runs until "Menu" loads. The chat, union, city-wars, hall and tutorial helpers copy the same five lines, sometimes with string Replace calls on the profile. GameRun already has a LogIn(fields) that does exactly this, but its Profile holds only the fields the login reads without a check. It lacks Ace, level 5, money and the rest, and it requires fields. So I move the full player profile into GameRun.Profile and make fields optional, with null meaning no extra fields. J02's Profile then wraps GameRun.Profile in braces so existing users keep working.

OpenOccupy needs no overrides, so it just calls run.LogIn(). The base/user_info reply and the level load stay after it. LogIn starts only when PlayerData.singleTon is unset, which matters for the tutorial helper that starts earlier. The occupy tests should still pass with the default profile.